The scene builder sets up the ragdoll and the player vehicles in a way that makes them behave badly. The ragdoll's camera target sits directly under the ragdoll root rather than on the body that actually moves. Bikes and cars also get the same default physics mass. The camera should follow the tumbling ragdoll body, and bikes should handle as light while cars handle as heavy.

Right now the Ragdoll prefab gets a child "RagdollBody" carrying a Rigidbody, and a sibling "RagdollHead" tagged as the camera target. Both are parented to the ragdoll root. The Rigidbody moves its own GameObject, so the body flies off while the head stays fixed to the root, and the camera ends up looking at the wrong place. I keep a reference to the body object and parent RagdollHead under it, so the camera target rides along with the simulated body. Moving the Rigidbody onto the root instead would also work, but the root holds the SkinnedMeshRenderer, and I'd rather keep the existing hierarchy roles.

In the vehicle builder every vehicle gets a bare Rigidbody with default mass, whether or not isBike is set. I set mass to 1 for bikes and 50 for cars directly on the returned component. Wheel rigidbodies and any joint or force tuning probably depend on that ratio, so related settings elsewhere still need a look. A test should check that RagdollHead's parent is RagdollBody, and that the Rigidbody mass on each spawned vehicle prefab matches its type.